When a matrix has several objects listed in the toolbar's template menu and the user switches to another one, the new object's status colours are not applied. A blotter such as "TradeEventBlotter" shows its STATUS cells (for example "Valid") in the default colour instead of its configured colour, because the colours stay tied to whichever object the control started with. Switching objects from the menu should give the same cell colouring as opening that object directly. A test should cover switching to a second object and checking its colours.

The column colour set is built in one place only: near the end of the setup that sets toolbar visibility, as `new Utils.ColumColorSet(this.matrixObject.Name)`. Separately, the method that takes a new `MatrixObject` assigns `matrixObject = mobj.Clone()` and then picks the view type, but it never rebuilds `set`. So after a template switch, `matrixObject.Name` is the new object's name while `set` still holds the colours looked up for the old name. Cell styling then reads the stale set, and a status like "Valid" on "TradeEventBlotter" keeps the default colour.

I want to build the set right after the clone, from `matrixObject.Name`, and drop the older construction. Rebuilding it in the menu click handler would fix only that path. Building it at the point where the object is replaced covers every route that loads an object. I still need to check that the first load goes through that same method before any styling runs, so the initial object does not end up with no set. In the data handler, the cached `_fieldNameList` should probably be cleared along with the other per-object state, since the second object has a different field list (STATUS instead of DESK).

For the test, the existing "Toolbar.Other" object fetches its data through WebService. I'll switch it to UrlData reading a new `QueryRows.xml` so both toolbar objects load local rows the same way. I'll derive the second object by string replacement: view name "Toolbar.Statuses", name "TradeEventBlotter", and a STATUS field in place of DESK. The templates menu then has 7 items in a fixed order, with "Toolbar.Statuses" after "Toolbar.Other" and before the separator and Load/Save/Clear.

The test should click "Toolbar.Statuses", wait until the keys are T1,T2,T3,T4, and then check a colour. It should hook `RowCellStyle`, record the foreground of the cell whose value is "Valid", and keep calling refresh until that colour is recorded, because styling happens on paint. The recorded colour should equal #009258, compared with `ToArgb` because a colour parsed from HTML and the appearance colour may not compare equal as `Color` values. It should end with `Settle` like the other steps.